Clicking a row in the departments grid sometimes picks up the wrong section description or ID whenever the grid's column order or layout changes. The selected section's name and ID should always come from the correct columns, whatever the grid's layout.

Right now the cell-click handler on DGVDepartamentos reads the section description from cell index 8 and the section ID from cell index 10. The existing comment already warns that these positions break if the column order changes. Because the handler sits under On Error Resume Next, a wrong or out-of-range index fails silently: the local stays Nothing or holds another column's value, and NDoDep and the ID field end up wrong with no error raised. I'll look the cells up by column name instead, using Cash_Desc and Cash_ID. SERVIDORES.ID holds the section's CASH_ID, and I'll note that in the comment.

This only works if the grid's columns really are named Cash_Desc and Cash_ID. I still need to check the grid designer or the data binding to confirm those names, because a name mismatch is also swallowed by Resume Next. A test should reorder or insert columns, click a row, and check that NDoDep and the section ID match that row's description and CASH_ID.